The flashing, baudrate and main-window code do not agree on the names of the shared enums. Diagnostic outcomes are written as Succeeded/Failed/Info in one place, Success/Failure/Other in another, and Success/Error/Normal in a third. The transmit kind is named after ISO-TP frame types, although it only decides whether a reply is awaited. The read-version request kind is misspelled. The outcome names should form one plain good/bad/neutral set, and the transmit kind should say whether a response is needed. Without this, the modules do not build against one set of shared types, and the code misleads readers. Behaviour must not change.

In the flash handler, every progress report goes through InformProgrammingInfoEventSubscribers with a DiagnosticMessageState. Its default is Info, and callers pass Succeeded or Failed. The baudrate worker uses Success, Failure and Other for the same purpose. The main window colours list items by testing for Error (red) and Success (green), and also uses Normal. That is three vocabularies for one idea: an outcome is good, bad or neutral. I will bring them all onto one Positive/Negative/Neutral set. Each call keeps its meaning. The Jump To BL and Jump To APP summaries keep their three-way choice: all good, some good, none good.

The transmit kind is more misleading. TransmitMessage has a SingleFrame case that sets CurrentMessage, sends, and blocks on responseReceivedWaitHandle. It also has a ConsecutiveFrame case that only sends and optionally delays. So the real split is "wait for a reply" versus "don't". The frame-type names contradict this. In the routine-key loop, a real ISO-TP first frame (i == 0) is marked SingleFrame so that it waits for "300001". The transfer-data path uses FirstFrame whenever it expects a "300001" flow control or a "0476" block echo. Every FirstFrame site also sets a ResponseMessage, so those callers clearly expect a reply. I still need to confirm in the switch that FirstFrame was handled as a waiting send before I merge it into the waiting kind. The baudrate worker already uses a NotNecessary name. Renaming to ResponseNecessary and ResponseNotNecessary makes the intent match the code. I prefer this to keeping the frame names and adding comments, because the frame names are wrong at several call sites.

The receive side has the same problem. RequesType.SingleFrame is really the idle state that the handler falls back to after a seed, a version read or a boot-version probe completes, so it becomes None. readVersino becomes ReadVersion. The transport MessageType members get shorter names: Single, First, Consecutive and Flow. This also removes the confusing reuse of the word SingleFrame in three different enums. The CanDevice members follow the upper-case form the shared type now uses. NONE is the guard at the top of TransmitMessage, and TALRETOR is what the main window constructs. SplitStringIntoChunks now returns a List<string>, so the local that receives its result changes type. The foreach over it needs nothing else.

There are edge cases where order matters, and renaming must not disturb them. In the routine key sender, the i == 0 check still comes after the last-frame check. A one-frame message therefore still waits for "300001" rather than the routine result, and the existing comment about this stays accurate. The security-key loop still waits only on the final frame, for "026702". The transfer block-break logic still resets copyCounter when it switches to a waiting send.

Other files must move in step: the baudrate worker, the main window's colour mapping and its online-status messages, FlashProtocol's message builders, and the enum definitions themselves. Any remaining reference to an old member will break the build, which helps. I also need to check string-based uses, such as logging of enum names, because the compiler won't catch those.

For tests, I'd pin down three things. TransmitMessage blocks and throws on timeout for ResponseNecessary, and only sends for ResponseNotNecessary. It throws before sending when the CAN device is NONE. The list view turns Negative red and Positive green, and leaves Neutral black. A key-send sequence test should check that only the first and last frames wait, with their expected replies unchanged.